Two bugs in the Ragdoll particle emitter. When emission lags behind, a newly emitted particle is moved forward without taking its speed into account, so it lands in the wrong spot. The quad vertex indexing also overlaps between particles, which corrupts rendering. Particles should be placed correctly and draw as separate quads.

In the emission loop, a particle that should have come out earlier gets moved forward by `timeAlreadyElapsed`, which is `currTime_ - nextEmit_`. The code does this as `newp.dir_ * timeAlreadyElapsed`. That treats the direction as a velocity and leaves out `newp.speed_`. Unless `dir_` is scaled elsewhere, catch-up particles end up at the wrong distance. I plan to multiply by `newp.speed_`, which probably matches how the regular update moves particles, though I want to check that. Pre-scaling `dir_` instead would change meaning in other places.

In the vertex-building loop, each particle uses four vertices, `v1` through `v4 = v1 + 3`. The base is `nextIndex * 3`, so each particle's fourth vertex overlaps the first vertex of the next particle. The stride has to be 4. I still need to check that the vertex buffer allocation and the index buffer use the same 4-per-particle layout. A test should check that two particles get disjoint vertex ranges, and that a lagged emission moves the particle by speed times elapsed time.